Under Mono, the grids on the cable project form (DataGridView1 and DataGridView2) fail to paint when the code leaves an image cell as DBNull, because Mono's grid cannot format DBNull as an image. Those cells should simply show empty, the way Form2 already handles it, so the form renders.

Form2 already solves this with a Пусто handler on CellFormatting that delegates to the shared ПустоеИзображение helper. The cable project form has no such handler, so its grids hit the same formatting failure when they paint. The cause is the same: image columns holding DBNull. The simplest consistent fix is to give Кабель_проект2 its own Пусто handler wired to DataGridView1.CellFormatting and DataGridView2.CellFormatting, calling the existing helper, rather than changing the data to hold placeholder images or writing separate logic.

While checking Form2 I also need DataGridView10K on its handler list, because its section rows can have DBNull image cells too. For tests, the cable form test should draw both grids to a bitmap after loading and expect no exception. A Form2 test should open the cable page, confirm an image cell in DataGridView10K is DBNull, click a cell, then paint DataGridView10K and DataGridView30.